When saved game results that never reached the server are re-sent, the code that decides which ones stay pending keeps its own reply flag and relies on an extra success callback on the shared request helper. That hook only mirrors the existing "no reply" one. I want the re-send loop to rely on the no-reply signal alone, with the same outcome: a result stays saved exactly when the server gave no reply.

Today `RunRequest` takes both `onNoReply` and an optional `onReply`. It calls `onReply` only after it has passed the timed-out, offline and empty-reply exit, which is the same exit where it logs the error, calls `onNoReply` and stops. So the two callbacks are exact opposites of each other. The pending-results loop passes `null` for `onNoReply`, sets a local `hasReply` in `onReply`, and afterwards adds the result to `stillPending` when the flag is still false. I can get the same behaviour by passing `() => stillPending.Add(pendingResult)` as `onNoReply` and dropping `onReply` altogether. That is simpler than keeping two hooks that must stay in step. These posts use `isGet` false, so the question-status check is never reached for them.

With the parameter gone, I need to check the other callers of `RunRequest` in this file. If any of them passes a fourth argument, it has to change. I also update the summary so it no longer mentions `onReply`, and so it says that a question reply without status "success" is logged and not handed on. The lambda captures the loop variable, but each request is awaited inside its own iteration, so it adds the right result. A test should check three things. A result that gets no reply stays in `stillPending` and is saved again. A result that gets a reply is dropped. `onNoReply` fires at most once per request.